Two agenda problems. When the agenda is already open and I open it again from the main window, appointments added since it first opened do not appear until the day is changed or the form is reopened. In the double agenda, a column whose provider box is cleared shows every provider's appointments, which makes it look like that provider is booked. Reopening should show current data, and a column with no provider chosen should stay empty.

LoadAppointments sends ?providerId as 0 when a column has no provider box, and the filter "?providerId = 0 OR user_id = ?providerId" then matches every appointment. A column that has a box but no selection probably also ends up passing 0 through ProviderId(i), so it falls into the same "show all" branch. I'll pass DBNull for the single agenda, which has no box, and test with IS NULL. A box with no selection then yields a value that matches no user, and the column stays empty. For stale data, I'll override Refresh so it calls LoadAppointments before base.Refresh. The OpenAgenda path on the main window probably reuses the open form and refreshes it, but I still need to confirm that.

The tests in the agenda suite should insert a second appointment for today with start 1000 after the first load. They should call OpenAgenda again and expect a 16:40 row. In multiple-agenda mode they should clear the second provider box and expect the first list to stay non-empty and the second to be empty. That check relies on the combo's change handler reloading the lists, which I should verify.